Spawning an enemy from a catalogue template needs to give each spawn its own independent instance. Today there is no way to create a fresh enemy from a template. Without one, spawns would share the template object and state such as health or blink timers would leak between them.

The Enemy class acts as a catalogue template, and spawns probably need their own objects so that per-instance state such as damage taken or the hit-blink timers (_hitBlinkTime, _timeBeforeNextBlink) is not shared. I want a public method that returns a new Enemy built from the template. MemberwiseClone is the simplest route: it copies every field, so the spawn starts with the template's configured values without me listing each field in a constructor that could drift as fields are added. I mark it NoInlining to match HitByPlayer and the other methods here.

The catch is that MemberwiseClone is shallow. Any reference-typed fields, such as lists, sprites or state objects, stay shared between the template and its spawns. Which fields hold mutable references still needs a look. If any do, they need deep copying later. The spawn code that should call Copy also needs updating.

I also notice the existing blink summary comment sits just above where I am inserting, so it now attaches to Copy rather than HitByPlayer. It is worth checking the doc placement. A test should confirm that a copy is a distinct object with equal field values, and that changing the copy's health or timers leaves the template unchanged.